The scene-building helper class has a few rough edges. Setting up the player casts `controller(...)` results to AnimatorOverrideController at each call site, though the helper always builds one. The DrawGun animator state gets its audio behaviour by looking up `c.states[6]`, which silently attaches to the wrong state if the state list is ever reordered or extended. The `make` helper also has a convoluted null check. I want the same scenes built with clearer, less fragile code: no casts, no magic state index, and simpler parent handling.

Right now `controller` is declared to return RuntimeAnimatorController, but the player setup immediately casts its results to AnimatorOverrideController for `pc.emptyHand` and `pc.rifle`. The local `c` it returns is probably an AnimatorOverrideController already, since the casts only succeed if it is. So the wider return type just pushes casts onto callers. Narrowing the return type to AnimatorOverrideController removes both casts. I still need to check that no other caller depends on the broader type; a caller that assigns the result to a RuntimeAnimatorController slot still compiles, because the narrower type converts implicitly.

The DrawGun state is added and then addressed as `c.states[6]` to attach the `audio` behaviour with the "drawGun" clip. That index is only right while exactly six states come before it. Adding or removing a state above it would move the sound onto another state with no error. Rather than recount, I'll keep the created state in a local, add the behaviour to it, then add it to `c.states`. The states after it, Reloading and shoot, keep their current order. A test should check that the state named "DrawGun" carries the audio behaviour and that no other state does.

In `make`, the ternary tests `parent == null` first and then `parent.transform is RectTransform`. `parent?.transform is RectTransform` is false when parent is null, so that case falls through to `new GameObject(name)` as before. One caveat: `?.` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed but non-null parent would hit `.transform` and throw instead of being treated as null. In this editor scene builder, parents are freshly made, so I accept that. The later `parent != null` check stays as it is.